Dates and times that the app writes as text (delivery, entry and signature dates, log filters, lock-until timestamps) follow the device's culture. On devices whose culture uses a different date separator, the stored strings stop matching the expected dd/MM/yyyy and HH:mm:ss shapes. These values should come out in the same fixed format on every device.

In this page, once the signature image is copied into Firma_con, Fecha_entrega and Hora_entrega are filled from DateTime.Now.ToString with the "dd/MM/yyyy" and "HH:mm:ss" patterns and no culture. In .NET, '/' and ':' in a custom format are placeholders for the current culture's date and time separators. So on a device whose culture uses, say, '.' or '-', the stored strings change shape. The server, and the code that compares these strings or parses them with the invariant culture, probably expects literal slashes and colons. The start date in the video-check flow is already parsed invariantly, which shows which side is right.

Passing CultureInfo.InvariantCulture fixes the separators. I prefer that to escaping them as '\/' in each pattern, because it also pins the digit shapes and reads clearly. The same untagged pattern appears in the breakdown entry, circular and risk signatures, EPI delivery, the digital logbook, today's-list filters, the video-check dates and the login lock timestamp, so each of those gets the same treatment. Wherever the lock timestamp is read back should be checked for a matching invariant parse. A test should set a culture with a non-slash separator, or a non-':' time separator, and assert the exact output, for example "05/03/2024" and "14:07:09".